The MELVANIA engine does not build. Its files disagree on what the enum members are called. The imperial unit setting is spelled four different ways: ImperialUnits, IMPERIAL, English and US. The event dispatcher uses upper-case names for the event kinds, such as FIRECEEASE and CHANGEJUNCTIONDATA, that no longer match the event-type enum. Some files also import libraries the engine does not use, and the configuration class's dispose path calls a cleanup method with an unreadable name.

The engine should compile against a single consistent set of names, with no change in behaviour.

The event handler in this class dispatches on `e.EventType` and casts each event to its concrete class: `AirwayNormalEvent`, `FanEvent`, `FireSourceEvent`, `ClearFireEvent`, `ChangeTimeIncrementEvent`, `ChangeOutputTimeIntervalEvent` and `ShowDetailedJunctionOutputEvent`. The case labels are names like `NORMALAIRWAY`, `FANBRANCH`, `FIRESOURCE`, `FIRECEEASE` and `CHANGESIMULATIONTIMEINCREMENT`. They read like old card names, and they no longer line up with the `EventType` enum. The same drift shows up with `EngineeringUnits`. This file tests `ImperialUnits`, while sibling files use `IMPERIAL`, `English` and `US` for what is clearly the same imperial setting. Each file was written against a different idea of the enum, so the project cannot compile as a whole.

I'm settling on one vocabulary and making every file use it. For units that is `EngineeringUnits.Imperial`. For events, each label describes what the event does: `ChangeAirwayResistance`, `EditFan`, `AddFire`, `RemoveFire`, `ChangeTimeIncrement`, `ChangeOutputTimeInterval` and `ShowDetailedJunctionOutput`. I could instead add alias members to the enums so the old spellings keep working. That would leave four names for one unit setting and keep the confusion alive, so renaming at the call sites is the cleaner fix.

The switch needs an explicit cast, `(EventType)e.EventType`. The property on the event base is probably not typed as this enum, and I should confirm its actual type. With the cast, a raw value that matches no case falls through the switch as before. The disposal path currently calls `__dtor_MELVANIA_MFireConfig`. I'm pointing it at a plainly named `InternalCleanup`, and I still need to confirm that method carries the same teardown work. Nothing inside the case bodies changes: the index lookups, the `Length > 30` and `MFire2` check for fire sources, the time-step bounds and the report-interval defaulting all stay as they are.

Other files need the same treatment. Every comparison against the old unit spellings has to move to `Imperial`, including a `switch` on `OutputUnits` that uses `case EngineeringUnits.US`. The unused imports for session state, OleDb, SqlClient, Odbc, WinForms and the Priverex namespaces can go, because they drag in assemblies the engine never uses. I'll search the project for any leftover `English`, `US`, `IMPERIAL` or old event names, since a missed one either fails to compile or, through some other value, quietly picks the metric branch. The conversion routines treat every non-imperial value as metric.

For tests, I want each event kind dispatched to the right branch: a fire-source event places a fire, a clear-fire event removes it, and the time and interval events set their fields. I also want the imperial setting to produce the IN.W.G. and CFM text while the metric setting takes the other branch. Two of the unit conversion functions should still return the input unchanged when the units are imperial.